The music resync that works out which 16-second section is playing and seeks the music to gameplay time plus the fixed latency is written out twice. One copy runs when music starts playing, and the other runs when turbo ends and the normal track resumes. The two copies are identical today, but only one carries the explanatory comments, and a later fix to the section timing could easily go into one place and not the other. I want a single shared definition that both paths use, with no change to seek behaviour.

Right now two places compute the same thing. In the play path, after `ANAMusic.play(MusicID, null)`, there is a `MusicID >= 0` check, then the code picks `sectionStart`. That is 1 s when `TimeController.instance.GamePlayTime` is under 17 s. Otherwise it is `1 + 16 * FloorToInt((GamePlayTime - 1) / 16)`. It then seeks `MusicID` to `(GamePlayTime + fixedLatency - sectionStart) * 1000` ms, cast to int. The turbo-end path, guarded by `MusicID > 0 && turboSoundID > 0`, repeats this word for word but has no comments. After the seek it pauses and rewinds the turbo sound and calls `RestoreAudioAfterTurbo`.

There is no bug yet. The risk is that the two copies drift apart, and the comments that explain the 16-second section spacing and the 3100 ms example sit on only one of them. I'll move the body into one private instance method on this class, `SeekToPlayingSection`. It reads `TimeController.instance`, `fixedLatency` and `MusicID` itself, so it takes no parameters. The comments move with it.

I could instead pass gameplay time and latency in, which would make a pure function that is easier to test. But both callers would just pass the same fields, so that only adds noise. Each call site keeps its own guard, and the guards differ: `>= 0` in one, `> 0` plus a turbo check in the other. The helper does no checking of its own, so an ID of 0 behaves exactly as it does now on each path. I'm not trying to reconcile that difference in this change. The order at turbo end also stays the same: seek the music first, then pause and rewind turbo.

Nothing else needs to change, since the method is private and new. A test should pin down the section boundaries. A time just under 17 s uses start 1. At exactly 17 s the start is 17. The example of 20 s with 0.1 s latency should give 3100 ms. Both play and turbo-end should produce the same seek value for the same time.